On the special-line exception management form, users can add waybills one at a time and pick an exception for each from the grid's right-click menu. What they cannot do is import a batch of waybills from an Excel sheet, or save their work. The import and save buttons do nothing useful. Users want to import waybill numbers from a sheet's "运单号" column, treated the same as adding them by hand. They then want to save each existing waybill with its chosen exception, carrier, cost and remark. Waybills that do not exist must never be saved.

Today the form keeps a list of MisSpeciallineexceptionObject entries behind the grid gc_info. The existing add flow fills that list. A waybill that does not exist gets the remark "运单号不存在，无法操作" and a null WorkId, which the existing test checks. The grid's context menu builds the abnormal content from SetAbnormal entries. The service contract IMisSpeciallineexception only offers SelectJoinInfoList, so the client has no way to persist anything. That missing operation is the real gap behind the save button.

I will add a save operation to the contract, AddMisSpeciallineexception. It takes the list and returns the entries that failed, so the form can name the waybills that did not save instead of giving a flat yes or no. The server side still needs a look to confirm that it writes Mis_Speciallineexception with WorkId, As_Id, AbnormaContent, Carriers and Producecost.

For import, I could write a separate parser. Running the sheet's "运单号" values through the same path as adding is better. It keeps the existence check and the "not found" marking in one place. On save, the handler has to call CloseEditor first, or a carrier or cost still being edited is lost. It reads each row back by Workcode and matches it against the list, skipping entries whose WorkId is null. If a real waybill has no abnormal content, the handler warns and stops rather than saving half a batch. An empty cost becomes null rather than failing to convert. If nothing is left to save, the user gets a message instead of an empty service call. I should also check that both buttons are wired to their handlers in the designer.

The test needs a sheet with only a "运单号" column. The other import test has a private helper that builds a fixed six-column sheet, sets up the file-dialog timer and clicks the button, all in one step. I will split that helper into a public SheetFile, which takes arbitrary rows, and a public WhenOpenDialogOpens. The old private Import then just composes them, so its callers keep the same behaviour.

The new test seeds a parent and child in SetAbnormal (41001 and 41002) and imports 660000000001 plus the unknown 669999999999. It selects the known row and clicks the menu item named "41002". It then finds the row again by its display text, in case the grid refreshed. It sets Carriers to "顺路物流" and Producecost to "12.5", answers the next dialog with OK, and clicks xbtn_reserve. The test must pin down the following:
- the database has exactly one row for 660000000001, with WorkId 66001 (probably seeded fixture data), As_Id 41002, AbnormaContent "专线破损\外箱压坏", the typed carrier, and a cost of 12.5;
- the unknown waybill has no row at all.

Finally, the test deletes the seeded SetAbnormal rows so other tests are unaffected.